The scene-building code has a small helper, Button(parent, name, active), that does nothing more than forward its arguments to Obj with the order swapped. Its name suggests it creates something button-specific, but it only creates a plain GameObject. That misleads anyone reading the Battle scene setup, and it makes some objects use one calling style and others a different one. I want that indirection gone: every one of these objects should be created the same direct way, with identical names, parents and active states, so the resulting scene hierarchy does not change at all.

In Scenes, Button(Transform parent, string name, bool active = true) returns Obj(name, parent, active: active). It adds no component and no naming convention, and it does no setup. Every call site in Battle could call Obj directly. Today the code mixes the two styles. PanelZafer, PanelYenilgi and pausePanel are built with Obj, but their child buttons go through Button. A reader has to go look up Button to learn that it is not special.

The trouble is the argument order. Obj takes the name first and the parent second, and Button reverses them. With a positional bool, a call like Button(gosterge, silahlar[i], false) does not say what the false is for. Because the helper only forwards, I prefer removing it to renaming it or adding behaviour to it. Keeping it under a better name would still leave two ways to create the same thing.

Each rewrite has to keep the exact semantics. The default active is true in Button. I need to check that Obj's active parameter also defaults to true. It probably does, since Obj("PanelPause") and Obj("AnaScr") are called without it and are expected to be live. Only where Button received false do I pass active: false explicitly: the four weapon buttons built from silahlar and the SesBtn, HomeBtn, AltinBtn and PlayBtn under Ayarlar. The Dost01Btn/Dost02Btn pair, BtnPause, the victory buttons BtnKarargah and BtnSonraki, the defeat buttons BtnKarargah and BtnYeniden, and the pause-menu buttons BtnDevam, BtnKarargah and BtnHarita all stay active. Names and parents must carry over one to one, because the game scripts, and possibly other lookups, may find these objects by name. The ordering of sibling creation should also stay the same, in case anything depends on hierarchy order.

Where the return value is used, Obj must return GameObject just as Button did. The code relies on this through b.transform, btn[i].transform, the pz.btnKarargah and pz.btnSonraki assignments, and the .transform calls for the ayar button fields. Since Button returned Obj's result directly, the types line up.

Before deleting Button I have to search the rest of the file, and anything else that might call it, for remaining uses. The menu-building code above Battle, around BinalariYayMenu, might use it too. Any such calls need the same mechanical rewrite, or the build breaks. Because the helper is private and static, probably only this class can reference it. There is a name-shadowing risk as well: in the pause loop the loop variable is b, and in the Dost loop b is a local. Neither clashes with Obj, so that is fine.

For verification, the meaningful check is that the generated Battle scene hierarchy is identical before and after. Each object named above should exist under the same parent with the same activeSelf. In particular the four weapon buttons and the four Ayarlar buttons must start inactive, and every other button must start active. The component references on OyunKontrol (oy), PanelZaferSCR and AyarlarBTNSCR should point at the same objects. A test that builds the scene and compares a dump of names, parents and active flags would pin this down.